Several private and helper methods in the documentation template generator have misspelled names. Examples are CreateConditionFormateArea, FileDatas, CreateApprovalProcessConfigutation and AddMissBorder, and a loop variable is named fileData. These names misdescribe what the code does and make it harder to read and search. Correct the spellings without changing any behaviour.

In this file, CreateConditionFormateArea builds the conditional-formatting area table from Resources.ConditionalFormatting, and the page-info builder adds its result to AreaDatas next to the pivot-table and chart condition-format areas. The stray "e" makes it look unlike its siblings, so I rename it to CreateConditionFormatArea. It is private static, so the only caller should be the AreaDatas line here. I still need to search the project for any other reference.

The same cleanup covers sibling files. FileDatas, which fills sheet cells, becomes FillDatas. CreateApprovalProcessConfigutation becomes CreateApprovalProcessConfiguration. It is public, so every caller needs updating. AddMissBorder, a protected method, becomes AddMissingBorder, so I need to check for subclasses that call it. The loop variable fileData becomes value. This is a rename only. A build plus the existing generated-document output staying identical is the right check. No new test is needed.